The user quick links admin page no longer builds. It stores the current employee's code in a string, but `General.GetCurrentEmp()` does not give a string, so the page fails to compile. The page should build again and keep loading and saving quick links for the logged-in employee.

In two places the page does the same thing: loading the grid through `FillUserQuickLinks` and saving a quick link with `QuickLnk_Id`. Each time it puts `General.GetCurrentEmp()` into a local `string EmpCode` and then sets `objHRMenu.Emp_Code` from it. The other pages that call `GetCurrentEmp` treat the result as a number now. `CopyInvestmentEntries`, for example, wraps it in `Convert.ToString` because it still needs a string. So the string local here no longer compiles.

I could wrap the call in `Convert.ToString` as that page does. But `HRMenu.Emp_Code` probably takes an int, so keeping the string would only mean converting it back. I will declare both locals as `int` so the value goes straight through. I still need to check that `Emp_Code` really is an int property.

A test should check two things. The quick links grid shows only the logged-in employee's links. Saving a module or other link records the same employee code.